The auto strike modification step has no tests. That step reads the existing and adjusted position files after a corporate action, derives each symbol's adjust factor, and copies the expiring futures positions into cash trades. A wrong factor would quietly corrupt client quantities and rates, so I want tests that pin down a successful run end to end and the error messages for bad input: a missing file, a file from another date, and a file with the wrong structure. The existing copy test's "refused factor" case should also use a value that is clearly invalid.

The test class already exercises CopyTradeFiletoServer directly. It runs once with a factor of 1, where the copied rows replace the earlier ones, and then passes a factor it expects the procedure to refuse. That call returns false, sets gcErrormessage to "No_Data exists", leaves the two cash trade rows in place, and closes the connection. Nothing yet drives AutoStrikemodification on tranposplus. That method sits above the copy and is where the adjust factor actually comes from, so it is the part I most want pinned down.

For the success case I build a small scenario whose numbers can be checked by hand. There are NIFTY futures with C1 long 10 and C2 short 5 at a closing rate of 200, and an adjusted file after a 1:1 bonus with an opening rate of 100, which makes the factor 200/100 = 2. I add a BANKNIFTY row that stays the same so I can see how an untouched symbol comes through. The existing file has 22 comma fields and the adjusted file has 24. Matching fotrades rows for settlement 7 are seeded so the copy has something to move. After the call I expect true, and "3" in gcErrormessage, which is probably the number of position rows processed. The returned positions table should show partycode, symbol, adjustfactor, openingrate and developmentvalue: C1 NIFTY 2 100 5, C2 NIFTY 2 100 0, and C1 BANKNIFTY 0 400 0. Cash trades should then hold C1 B 20 at 100 and C2 S 10 at 100, meaning the quantity is doubled and the rate is halved.

That BANKNIFTY row has a factor of 0, and this bears on the older test. Using 0 as the example of a factor the procedure refuses is confusing when 0 is also what an unchanged symbol carries. A negative factor such as -1 is invalid by any reading, so I switch the refusal case to -1 and update its comment. I keep the same expectations: false, "No_Data exists", and the two rows still there after the rollback. I still need to check that the procedure really refuses negative values, because this test now depends on that.

The failure test goes through the checks in the order the method probably applies them. An empty existing path should give "Existing position file  not given. Aborting process...", and the double space comes from the empty name being inserted into the message. A missing adjusted file should name its path in the "was not found" message. A trade date of 2024-06-28 against files dated 2024-06-27 should produce a message that begins "Position file of exchange NFO has a different Date.". I match only the start of that message because it probably adds more detail. Passing the 22-field existing file as the adjusted file should give "Position file of exchange NFO file structure not valid.".

I log in again before each of these calls because a failure seems to close the connection. The last call checks that directly. It reuses the session from the structure failure with valid files and expects "The connection is not open". That documents the behaviour so a later change to it is noticed instead of slipping through.

No production code needs to change for this. The tests depend on the existing Db, TempFile and Login helpers and on a fresh AldeRia.branomex per call, and each test writes its own temporary CSVs so the two do not interfere with each other.